Joystick3 has two problems. When the joystick is set up, its button ends up with the wrong size, because the size is taken from the screen position and not from the default rect. And destroying a joystick leaves a stale entry in the shared joystick list. The button should keep its normal size, and the list should only ever hold live joysticks.

In the setup code, buttonRect.position is set to guiCenter, and buttonRect.size is also set to guiCenter. That assigns a point as a width and height, so the button's size tracks where the joystick sits on screen. The intended size is plainly defaultRect.size, since the boundary code right after also works from defaultRect. I change only the size and leave the position alone.

Disable() deactivates the object and clears enumeratedJoysticks, which probably makes the next Update re-collect the joysticks. Nothing does the same when a joystick is destroyed, so the cached list can keep a destroyed instance. Other joysticks would then touch it. I add OnDestroy that clears the same flag, the same way Joystick2 gets it. I don't remove entries directly, because re-enumerating reuses the existing path. Tests should check that the button size equals the default size at an off-center position, and that a fresh collection after a destroy no longer includes the destroyed joystick.